The test comments in the reader-settings tests still open with "Job 3", "Job 5", "Jobs 8-10" and the like. Those numbers point to a job list that a reader of the code does not have, so they tell nothing and look like dangling references. The same habit runs through the other test classes too. Each comment should say in its own words what the test covers: the 通信設定 menu, the mode buttons, the RF tag mode, the speed change. It should not say which job it once answered to.

In ReaderSettingsTests each comment above a test starts with a job reference. The class comment reads "Jobs 3 and 5-10: the 通信設定 menu, the mode buttons and the speed change". The test comments read "Job 5: every field of the action mode…", "Job 6", "Job 7", "Jobs 8-10" and "Job 3". The text after the colon already describes the test, so the number adds nothing a reader can check. It would also go stale if the tests were regrouped. The cause is only the old comment style, not anything the tests do.

I am dropping the prefix rather than keeping a numbered index somewhere else, because nothing in the code uses those numbers. Most comments just lose "Job N:" and the sentence starts with a capital. The Job 7 comment, "coding, modulation and subcarrier written, then read back", does not name its subject once the number goes, so I open it with "RF tag mode:" to match RFTagMode_WrittenThenReadBack. The Jobs 8-10 comment already names anti-collision mode, RF carrier setting and RF tag communication, so it only needs its capital. None of the test code, names or assertions changes, and the comments must still match what each test does.

The same cleanup goes through ExtendedCommandTests, AppSettingsTests, TagCommandTests and RepeatAndLoopTests. Where a bare "Job 11" or "Job 14" was the whole subject, I replace it with the command name, such as Inventory or GetSystemInfo. I also reword "the jobs rest on" to "the commands rest on". Nothing new needs a test. The suite should build and pass as before, since only comments change.